Cannon and vehicle scripts read `Time.time` in field initializers. Unity rejects that call from a MonoBehaviour constructor and logs errors whenever these objects are created. Shot timers should start when the object starts, without those errors. A cannon that destroys itself should stop acting for the rest of that frame.

Right now `LastShootTime` is initialised with `Time.time` at its declaration. That runs during object construction, and Unity does not allow `get_time` to be called there, so it reports an error and the value is not meaningful. The vehicle script has the same pattern with `LastShootTime` and `LastAltShootTime`, so both files need the same fix. I am making the fields plain declarations and assigning `Time.time` in `Start`. For the cannon, that sits next to `starttime` and `searchtimer`, which are already set there. Awake would also work, but Start keeps all of this class's timer setup in one place. Other scripts probably share the pattern, and I still need to check them.

While I am in the cannon's update path: when it spawns its explosion and calls `Destroy(this.gameObject)`, execution falls through into the target search. Destroy only takes effect at the end of the frame, so the dying cannon could still look for targets and perhaps fire. An early `return` stops that. A test should check that no Unity errors appear when these objects are created, that shot timing starts at Start, and that a destroyed cannon does nothing after exploding.